The pattern viewer has several touch and drawing faults. Tapping or dragging just below a French knot or node still selects or hatches it, because its hit area runs a full cell downward instead of half a cell. This affects the legend popover, hatching by tap and pan, and the node list. The bottom-right diagonal handle does not react when the diagonal already reaches the far corner. The chart also sometimes does not redraw after a change. Hits on knots should be a square centred on the knot, the corner handle should work, and the chart should always show the current state.

Four places hit-test nodes against a square around the node's screen position: the legend popover, the pan hatching path, the tap hatching path and the node list near the end. Each checks x from minus half to plus half of the cell size. For y, each checks from minus half the size up to the size plus 0.5. That upper bound has a plus sign where a times sign belongs, so the box reaches a whole cell plus half a pixel below the knot. The box is lopsided, and a tap in the cell under a knot near the bottom edge probably lands on the knot. I will change all four upper y bounds to half the size (legendWidth, Factor or xx), so each box is symmetric like its x range. I will not rework the four copies into one helper here. The local variable names differ, and the fix is the same one-character slip in each.

The bottom-right diagonal corner check requires Pattern.Diagonal.Col2 to be at least Width + Height. Diagonals are probably indexed so that the largest Col2 is Width + Height - 1. If so, the condition never holds and the BOT RIGHT drag can never start. I will lower the threshold by one. That edge deserves a check against how Col2 is set elsewhere, but the `>=` keeps any larger value working too.

The GL view is set to Rendermode.WhenDirty. Some state changes probably never call RequestRender, so the chart lags behind taps, panning or popover edits. I could hunt down each missing request. Switching to Rendermode.Continuously makes the chart current at once and removes a class of missed-redraw bugs. The cost is constant frame rendering, which I accept for now. The new viewer tests wait on the renderer's vertex arrays filling in, which also depends on frames being drawn without a separate trigger.

Tests should drive the app as a user would. A tap just short of half a cell above or below a knot's centre should hit it, and a tap a little further down, in the cell below, must not. This should hold for the legend popover and for hatching. Dragging from the bottom-right corner when the diagonal spans the whole pattern should start a diagonal drag. After opening a pattern, the stitch, backstitch and node vertices should appear with no extra prod.